Rules name their checker category (simple bugs, correctness, performance, bad practice and so on), but the audit code only knows node groups such as expression, statement and declaration. A category should map to the groups its rules visit, so the analyzer knows what to walk without guessing per rule.

The audit class currently defines bit flags for node groups, such as EXPRESSION_GRP, STATEMENT_GRP and DECLARATION_GRP, plus DATAFLOW_REQ at 1 << 12. It has nothing that speaks the vocabulary rules use when they declare a category. Callers that start from a category therefore have to know by heart which groups it covers. I want named masks, one per category, each built by OR-ing the existing group flags. That way a category can be tested against a requested mask with an ordinary bitwise AND.

I am making these aliases rather than new bits. New bits would need their own traversal logic and could collide with DATAFLOW_REQ. Several categories share the same mask: simple bugs, multithreaded correctness and bad practice are all expression-only. That means a shared mask cannot be mapped back to a category, and any code that tries to do so would be wrong. I still need to check the rule loaders that will consume these names. A test should check that each category mask contains exactly the intended group bits and never includes DATAFLOW_REQ.